The keypad/beep selection form only works when opened from this part's StatusWindow. Opening it from Agility's status window throws an InvalidCastException. It should write the chosen keypad and operation back to either window, so Agility users can use it too.

Right now the constructor casts its parent straight to StatusWindow and keeps it in a field of that type. The chosen keypad and operation are written directly into the parent's KeypadExEnBeepIdSelected and KeypadExEnBeepOperationSelected. Agility's status window has members with those same names. But it is not a StatusWindow, so the cast fails before the form is even set up. This part cannot reference Agility's window type, so I can't add a second cast or a type check against it. A shared interface would also have to live somewhere both can see, and no other file is changing here. So I am making the field dynamic and assigning the parent without a cast. Member access then resolves at run time against whichever window passed itself in.

The trade-off is that the failure moves. A parent that lacks either member now fails at the moment the selection is written, with a runtime binder error, rather than at construction. That probably needs a look for any other callers that pass some other form. The dynamic binding also depends on the project already referencing the C# runtime binder; that needs checking. Tests should cover three cases. Opening from StatusWindow still stores both values. Opening from Agility's window stores them too. A parent without those members gives a clear failure.